The project is cluttered with stale using directives, and several files import the Weapon, Armor and Animation types as if they were namespaces, which C# does not allow. The Player constructor also creates an EventListener and discards the result. The goal is a clean, warning-free build with unchanged behaviour.

In the Player file, the imports of LootGrinder.ScreenManagement and LootGrinder.Mathematics appear unused, probably left over from earlier refactors. The private Player constructor runs `new EventListener(HandleEvents)` as a bare statement. That works only because the listener presumably registers itself when constructed, but analyzers and readers see it as an object that is created and thrown away. I'll drop the two imports and bind the listener to a local named listener. This keeps the constructor call and its side effects exactly as they are, while making clear that the construction is deliberate. I'm not changing how EventListener hooks up, because that is a larger redesign than this cleanup calls for.

Other files need the same sweep. Unused namespace imports go. Imports of nested members through Items.Weapon, Items.Armor and Animations.Animation become `using static`, since those are types and not namespaces. Afterwards, the build should produce no unused-using warnings, and Player should still receive events through HandleEvents.